Every test class in the game's test suite repeats the same setup: its own temporary save folder, a Dispose that deletes it, and a helper for running host commands in a row. Some copies differ slightly, and StartTests only cleans up its folder when the test passes. The shared setup and cleanup should live in one place, so every test gets a fresh save folder that is always removed.

Today EditorTests, FinishTests, LevelTests, ProfileTests and OptionsTests each implement IDisposable. Each builds its own Guid-named folder under the temp path and deletes it in Dispose. PathwayTests creates folders through a NewData helper and never deletes them. StartTests makes a local path and calls Directory.Delete only at the end of the test body, so a failed assertion leaves the folder behind. Run exists in two forms: some classes loop and discard output, others concatenate what each command printed. Tile is also duplicated. I am moving all of this into one abstract base class that each test class inherits. It owns the data folder, a virtual Dispose, the string-returning Run, Tile, and a Plant helper for garden tests. I take the returning form of Run because callers that ignore its result still compile.

EditorTests is the special case. It redirects EngineHost.DataPath to a copy inside data, so its Dispose has to become an override. It must restore the shipped path first and then call base.Dispose, which deletes the folder. PathwayTests' OpenGarden has to become an instance method so it can use data. ProfileTests.Menu still takes its folder as a parameter, because OptionsTests calls it statically. Each test should still start from an empty folder of its own, and the folder should be gone afterwards even when the test fails.